The factory method that turns a workflow block type into its runtime block goes by a different name in almost every factory: BuildBlock here, and elsewhere Create, CreateRuntimeBlockInternal and H. All factories should expose one consistent, descriptive name, so that the code is readable and easy to search.

This RDM sender factory overrides the base factory's abstract runtime-construction method under the name BuildBlock. It returns a new RdmSenderRuntimeBlock built from its inputs, its ManufacturedType, and its _rdmCommandBuilder and _rdm fields. Sibling factories override the same member under other names. The Astronomic, Twilight, MQTT and RDM observer factories use Create. The variables factory uses CreateRuntimeBlockInternal, and several factories use a bare H, whose meaning is unclear. The signatures match across all of them; only the name differs. That makes the factories hard to search and hard to understand.

I'm standardising on CreateRuntimeBlock because it states what the method returns. Adding an alias would keep the confusion. Because each of these is an override, the abstract declaration in the base factory and every call site probably have to be renamed together. Otherwise the compiler rejects the overrides. The body, parameter order and behaviour here stay as they are. A test should check that this factory still yields an RdmSenderRuntimeBlock through the renamed method.